The training strategy classes (machine batting, pepper, meeting, knock drills, pitching, pick-off and others) are full of explicit float casts on int values in their success-roll checks and skill-gain calculations. Each cast sits on an operand that is already multiplied by, divided by or compared with a float, so the casts add noise without changing the result. This makes the growth formulas hard to read and compare across strategies. I want these expressions cleaned up so the formulas read plainly, with training outcomes staying exactly as they are now.

In MachineBatting, each skill check builds an int target (target2, target3, target4), casts it to float, multiplies it by base.GetLeadCompatiProbabRate and base.GetLevelProbabRate, and compares the product with a roll that is cast to float as well. The gains work the same way: the int from base.GetUpWithMotivation is cast to float before it is multiplied by 1.6f, 1.3f or 0.5f and passed to Mathf.FloorToInt. The bunt target adjustment does the same with 1.3f and 0.7f. The same pattern repeats across the other strategy classes.

Every one of these casts is redundant, as long as the rate helpers return float. C# promotes an int operand to float on its own when the other operand is float. So target4 * 1.3f is already a float multiply, and a float product compared with an int roll already promotes the roll. I still need to check that GetLeadCompatiProbabRate and GetLevelProbabRate really return float. If either returned int, dropping the cast on the first operand would turn the leading multiply into integer arithmetic and change the odds. The float literals in the gain formulas leave no doubt there. In Meeting, GetUpWithMotivation(player) / 2f stays a float division because of the 2f, so CeilToInt still rounds the half up. In PitchingBreakBall, passing mismatch to NewBallRev without a cast depends on that parameter being float, which I should check.

I am only removing casts, not moving them. Since the implicit and explicit int-to-float conversions are the same operation, precision is unchanged even for large values. Rounding through FloorToInt and CeilToInt is untouched. The shapes of the roll ranges, such as the * 8 / 10 in the knock drills and TARGET_BASE_MAX * 100 / 115 in Pepper, stay integer arithmetic. I apply the same cleanup to every strategy that shares this pattern, so the files stay consistent.

A test should pin down that results do not change. With a fixed UnityEngine.Random seed and fixed player and manager stats, each strategy should give the same skill values before and after. The cases worth covering are the boundary where the product equals the roll (the check uses >=), negative targets, and the FloorToInt truncation of the 1.6f, 1.3f and 0.5f multipliers for each batter type.